Calling GetIP more than once against the same server can hang or fail, because each lookup leaves its HTTP response open and the connection is never released. Repeated lookups within one process should all succeed and return the parsed address as before.

Right now GetIP creates a WebRequest, takes the stream from GetResponse().GetResponseStream(), and wraps it in a StreamReader that is read to the end and never closed. The WebResponse itself is never disposed either. The underlying connection probably stays held until garbage collection. With the default per-host connection limit, a second or third call to the same host can block waiting for a free connection. That is the cause. The regex extraction afterward is fine.

My fix is to hold the WebResponse and the StreamReader in using blocks and read into a local declared outside them. Both get disposed even if ReadToEnd throws. Disposing only the reader would close the stream, but disposing the response explicitly is clearer and does not depend on that side effect. The error path that returns "错误" stays as it is. The test should call GetIP on the same /ip endpoint twice in a row, so the listener loop needs to serve three requests instead of two.